When a DeriveBytesWithFallback instance switches to its fallback path partway through a sequence of GetBytes calls, the output restarts from the beginning of the key stream. Later calls also keep restarting it. Consecutive calls should keep producing the continuing PBKDF2 stream, as a normal DeriveBytes does, so that derived keys and IVs come out correct.

Right now, once retVal is null after the primary attempt (the flag is set either by this call failing or by an earlier instance), GetBytes always assigns a fresh Pbkdf2Fallback built from _password, _salt and _iterations and reads bytesNeeded from it. That breaks stream semantics in two ways. The first fallback call hands out bytes from offset zero even though earlier calls on this instance already consumed some of the stream. Every later call builds another new deriver, so it repeats the same prefix instead of continuing.

My fix is to keep a running count of bytes handed out, _bytesTaken, and add bytesNeeded to it on every call, whichever path produced the bytes. I build the fallback only when _pbkdf2 is not already a Pbkdf2Fallback. When I do, I discard _bytesTaken bytes from it first, so it lines up with what the caller has already received. After that the same instance is reused. I prefer this to recreating the deriver and skipping bytes on every call, because that would be quadratic work and more fragile. The skip only runs when _bytesTaken > 0. A test should request, say, 32 bytes and then 16 bytes with the fallback forced at various points. The concatenated output should equal a single 48-byte request, and two successive fallback calls must return different bytes.